On PersistentDiskService's data helper, passing a helper to setGeneralHelper or setStorageHelper takes over the caller's helper. It is switched onto the parent's updates map but keeps its own prefix. Later edits through the parent's cached child are then recorded under keys without "general." or "storage.", so update sends wrong keys. The caller's helper is also changed behind its back. Nested edits should be recorded under correctly prefixed keys, and the caller's helper should be left alone.

Today setGeneralHelper stores value.getDataObject() in vlsi.General and records the whole object under prefix + "general". It then keeps the caller's helper itself as wrappedGeneral and calls setUpdates(updates) on it. That helper keeps whatever prefix it was built with, so its setter calls land in the parent map under keys missing the "general." segment. The caller's helper now also writes into a map it does not own. setStorageHelper has the same flaw. I could instead change the adopted helper's prefix, but that mutates the caller's object even further. Instead I build a fresh helper over vlsi.General with prefix + "general." and the parent's updates map, and cache that as wrappedGeneral. Storage gets the same treatment with "storage.". The caller's helper still shares the General object, so its later setter calls still change the object sent under "general". Changes it records in its own map are still not carried over, and I need to update the doc comment to say so.

The same adopt-and-rewire pattern appears in sibling helpers such as GSSAPIAuthenticator, SecurityServer, SAMLAuthenticator and CertificateSSOEnrollmentServer, and I fix them the same way. A test should set a helper, change a field through the cached child, and check that the key is prefixed with the parent prefix plus "general." or "storage.". It should also check that the caller's helper's own map is untouched.